UI sound calls are inconsistent. The prisoner slot panel on the prison noticeboard plays its checkbox and click sounds through AudioKeys.KEY_NAMES entries. Other build-component and creature panels use loose constants such as KEY_UI_CLICK00, and some build the key string by hand, for example UIKEY + "click00". This spread makes sound keys hard to find, rename or audit. All of these panels should use one consistent set of audio key constants. Each action should still play a checkbox, click or deep-click sound as it does today, and nothing else about the actions should change.

Right now each button handler in the prisoner slot panel plays a sound after its action. ButtonActionMedicate, ButtonActionFood, ButtonActionLetFree, ButtonActionJoin, ButtonActionBreakWill and ButtonActionExecute call AIPrisonManager.NT_SwitchAIPrisonerIsStuffClient with their own flag and INTERACT_TYPE combination. Each then plays AudioKeys.KEY_NAMES.AUI_UI_CHECKBOX00. ButtonActionInfo reinitialises the prisoner info panel and plays AudioKeys.KEY_NAMES.AUI_UI_CLICK00. The sound choice itself is fine. The problem is where the key comes from.

Neighbouring panels name the same sounds in other ways. The radio component panels use KEY_UI_CLICK00, KEY_UI_CHECKBOX00 and KEY_UI_CLICK00_DEEP. The creature overview builds UIKEY + "click00" inline. The guard slot and noticeboard panels use KEY_NAMES.AUI_* like this file does. So there is no single source of truth, and a typo in a concatenated string fails silently at runtime. I am moving everything to one family of AudioKeys constants. Clicks and checkboxes map to AUKEY_UIMAINACTIONMENU_CLICK, AUKEY_UIMAINACTIONMENU_CHECKBOX00 and AUKEY_UIMAINACTIONMENU_CLICK_DEEP. The in-game job sounds map to AUKEY_INGAME_COM_JOBUP and AUKEY_INGAME_COM_JOBDOWN.

I could instead keep KEY_NAMES as the canonical form and convert the other panels to it. But the same sweep touches the radio and creature panels, which never used KEY_NAMES. Prefixed flat constants are easier to grep and read at the call site than a nested enum. Keeping two styles alive is the state I am trying to remove.

In this file only the argument to AudioKeys.Play changes. The prisoner-switch calls keep their arguments: the three booleans (medicate, feed, interaction) and the INTERACT_TYPE values LETFREE, JOIN, BREAKWILL and EXECUTE. The ReInit call with POSITION_BUILDCOMPONENTMENU_PRISON and -1f also stays as it is. Each handler must stay on the same sound category: the toggles keep a checkbox sound and the info button keeps a click. Elsewhere, the right-click handler in the radio select slot must keep the deep click. The radio panels drop an unused using MainManager directive as part of this.

AudioKeys must define the new constants so every file compiles. Each must resolve to the same audio asset the old key did. I still need to check how KEY_NAMES entries and UIKEY strings map to assets. If the old keys are removed, any remaining callers in files I have not converted will break, so I need a project-wide search. A test should check that each new constant resolves to the same clip as the key it replaces. It should also confirm that clicking each prisoner action button still sends the same switch request and plays its sound.